When no SameSite policy is configured, the session cookie is not scoped to the whole host, so clients do not offer it to every resource. Our integration tests only work because they force a Strict policy. The session cookie should cover the entire host whatever the SameSite setting.

The cookie header builder in the http code switches on the configured CookieSameSitePolicy. The cases I can see append "path=/;HttpOnly;" plus a SameSite attribute; None, for example, adds "SameSite=None;". The Disabled value has no case, so nothing is appended on that branch. A session cookie set under Disabled therefore probably gets a default path and loses HttpOnly. Both test fixtures, remote and service, work around this by setting SameSitePolicy to Strict, and their comments say so.

I will add a Disabled case that appends "path=/;HttpOnly;" with no SameSite attribute. I prefer this to making Strict the default, because Disabled should still mean that no SameSite attribute is sent. The separate isFirefoxMobile branch probably needs the same check. Once the fix is in, I will drop the Strict overrides from both fixtures so the tests run under the default policy. A test should assert that under Disabled the cookie carries path=/ and HttpOnly but no SameSite.